The CDMA SMS text encoding code for packing and unpacking 7-bit ASCII is harder to read than it needs to be. Its local variables have opaque names like ae1. A helper builds a one-element byte array only to return 1 or 0. The encode routine keeps a dead local that is assigned and never used. I want this cleaned up so the intent is obvious to the next reader, with the encoded and decoded output unchanged.

Right now the decode path strips the first byte of BytesData into BufferTemp and unpacks it with Ascii7BitDecode. It then turns it into a string through a System.Text.ASCIIEncoding instance called ae1. The encode path's case 2 uses another ae1 to get bytes from SMSContextString before Ascii7BitEncode. The name tells nothing, so I rename both to asciiEncoding. Each lives in its own scope, so the shared name does not clash. The bit-check helper ends by allocating a byte[1], setting element 0 to 1 or leaving it at 0, and returning that element. Returning the literal 1 or 0 gives the same value with no allocation. At the end of the encode routine, int var = SMSContextString.Length is computed and never read, so it goes.

None of this should change behaviour. The return values stay 1 and 0, and the encoding and decoding calls are untouched, so nothing else in this file needs to follow. The related record code is getting similar tidying, such as clearer buffer names and dropped redundant casts, but that is separate. A test should round-trip a short ASCII message through the case-2 encode and the 7-bit decode and check the text comes back the same. It should also check that the helper still returns 1 when bRlt is true and 0 otherwise.